The DIFOT dashboard shows delivery performance, but three things are missing. There is no exception view counting consignments with a delay action per receiver state and reason. There is no on-forwarding view showing, for one state, each carrier's share of all shipments and of late shipments. There is also no way to download the consignments behind the DIFOT or exception figures. Users need all three. Exported rows must match what the charts count. Carrier labels must match the existing shipment chart. Names with commas in them must not break the CSV columns.

The business object already builds the DIFOT dashboard from the repository's GetDifotDashboardData. Each entry point turns "$" in the incoming date range into "/". GetTotalShipment produces a JObject of total, series and labels for carrier share. It labels "NA" as NORTHWIND and other carriers as "code (name)". Nothing here yet looks at late shipments by carrier or at exception rows, and nothing writes CSV. So the new views need new methods, not tweaks to the existing ones.

For late-by-carrier I keep the exact JObject shape and labelling of GetTotalShipment. That way the front end can draw both charts with one component and the same carrier reads identically in both. Late means DeliveredDays below zero, which is the dashboard's rule. I filter to those rows first. Because of that, the total is above zero whenever the percentage loop runs, and an empty set gives a total of "0" with empty arrays, not a division by zero. The percentages are rounded each on their own by Convert.ToInt32, so they may not add to exactly 100. I accept that for a pie chart. The total is sent as a string, as the existing chart does. The on-forwarding view asks the repository for one state. As I recall, the repository only fills the carrier columns when a state code is given, which I should check. That makes passing stateCode essential, not just a filter.

The exception view needs a repository call, GetExceptionDashboardData(dateRange, custCode, recState), that doesn't exist yet. It also needs two result types, ExceptionDashboardData and OnForwardingDashboardData, and probably controller endpoints for the views and exports. For the chart I label only the eight states that actually have exceptions, plus NATIONAL. Each delay reason becomes one column series. The reason falls back to DelayCode when DelayDescription is null. NATIONAL counts only rows in the eight listed states, matching the columns beside it. In contrast, totalConsignment counts every row returned, including rows whose RecState is none of the eight. It has to, because the exception export returns all of them, and the headline number must equal the file's line count.

The DIFOT export has to follow two existing counts. With no recState it keeps only the eight states, as GetDifotDashboardData's totals do. With a recState it keeps every row of that state, as GetDifotStateWiseDashboardData does. The DIFOT column applies the same DeliveredDays below zero test, so "Late" in the file matches the chart.

Writing the CSV, I join cells with plain commas like CustomerRelationshipReportExcel. Plain joining alone breaks when a name like "Smith, J" appears, so a small cell helper handles that. It quotes any cell containing a comma, quote, carriage return or line feed, doubles its quotes, and turns null into an empty cell. Dates go out as dd/MM/yyyy with the invariant culture, the form the date ranges arrive in. Missing dates become empty. The optional DeliveryEstDays uses ?.ToString() so a null stays empty.

Tests should pin these points down. A cell holding a comma, a quote or a newline comes back quoted with doubled quotes, and null comes back empty. Late percentages use only late rows and labels match GetTotalShipment, including NORTHWIND. An empty late set gives total "0". States without exceptions get no column, and NATIONAL equals the sum of the listed state columns for each reason. totalConsignment equals the exception export's data rows. The DIFOT export's row count equals the dashboard count, with and without a state.